Code that needs a connection to the server's master database builds its ConnectMsg by hand in more than one place. When killing all connections to a database, it repeats the server, login, password and "master" setup. There should be one shared way to get that connection string, so the copies cannot drift apart.

Today Do_终止所有的数据库连接 builds a Database.ConnectMsg itself. It sets sServerName, sLoginName and sPassword, fixes sIniDataBase to "master", and passes getConnectString() to SqlConnection. Do_执行SQL in Common does almost the same thing for backup and restore. It builds its own ConnectMsg, and unlike the kill routine it also has a port. I will pull that setup out of Do_执行SQL into an internal helper in Common, get_master连接串, which takes server, port, login and password and returns the string. Then both callers use it. Making it internal rather than keeping it private lets this class reach it without making it public.

The kill routine has no port parameter, so it passes an empty string. That only matches today's behaviour if ConnectMsg treats an empty port the same as one left unset. I still need to check how getConnectString handles that. A test should compare the string the helper returns for an empty port with the string built by setting only the three fields and "master". It should also check that a real port still gets into Do_执行SQL's string.